No test pins down that a forge order asking for a gear score far above what its ingredients support is treated as costly enough to warn about. A regression in how cost bands are computed could silently stop the forge's warning.

CraftingRecipe.CalculateParams returns a Parameters value that carries m_costRampBand. CoreValues.Get().CrBase.CBT is the threshold the forge warns beyond. That threshold is a band index, and the forge screen compares it against the band, not against a raw cost. So the check belongs on m_costRampBand. Comparing a cost figure to CBT would mix units and could pass or fail for the wrong reason.

I want a data-driven test in the existing GameDataTests style. It takes the first two equipped items from the default inventory as ingredients, picks a recipe with CraftingRecipe.FindBest, and calls ParseIngredients. It then asks for a Helm at 4000 gear score, which is probably far beyond what two starting items can back. The assertion is a strict greater-than, because the warning applies past the threshold band, not at it. No production code needs to change. This only pins down existing behaviour.